Swapping two equipped passive dogs between slots removes a dog's unlocked tower from the radial menu, even though the dog is still equipped. Replacing one passive dog with another also leaves the old dog's tower in place. Towers should follow which dogs are actually equipped. Separately, the saved-versus-current passives comparison should not fail when the current list is shorter than the saved one.

Right now `SetPassive` only removes a tower when the incoming value is `DogRace.none` and the slot held a dog. So replacing dog A with dog B in a slot never removes A's tower. A swap writes both slots one after the other, so one of those writes can clear a slot whose dog is still present in the other slot, and that dog loses its tower. I'll capture the old value first. I'll remove its tower only when all of these hold: the old value isn't none, it differs from the new one, it occupies exactly this one slot (`IndexOf == LastIndexOf`), and the incoming dog isn't already sitting in another slot (which would mean this is the first half of a swap). That covers swaps in either write order, plain unequips and plain replacements.

The comparison loop over `savedPassives` indexes `passives[i]` without a bounds check. When `passives` is shorter, that throws. A length mismatch should just count as not equal. Tests should cover a swap keeping both towers, a replacement dropping the old tower, an unequip dropping it, and a shorter `passives` list in the comparison.